The ladder unit code, and related code in the parameter, plane and ST modules, is full of explicit casts the compiler does not need. Examples are `(ILadUnit)this` passed to `Load`, `(IList<string>)instances` inside collection initializers, and `(object)` wrapped around reference comparisons between linked units. The casts add noise, trigger redundant-cast warnings and make readers wonder whether they do something. Remove them, but keep the behaviour exactly as it is: the same overloads get called, the same comparisons happen and the same values are written.

In this file, `Clone`-style code builds a unit with `Create((LadNet)_parent, Type)` and then calls `lu.Load((ILadUnit)this)`. The value-type factory fills `InstanceInputs = { (IList<string>)instances }`. The relinking code checks `(object)StlUnit.LadUnit != this`, `(object)StlUnit.FbdUnit != FbdUnit`, `(object)FbdUnit.LadUnit != this` and `(object)FbdUnit.StlUnit != StlUnit` before it disposes the other side.

Each cast is only safe to drop if overload resolution lands in the same place without it. For `Load`, I need to confirm there is no second overload taking a more specific type, such as `LadUnit`. Otherwise passing plain `this` would pick that overload and skip the `ILadUnit` path. For the collection initializer, it compiles to an `Add` call. If `InstanceInputs` has both an `Add(IList<string>)`-style overload and one that `instances` binds to more closely, the result could differ. That needs a look at the collection type. `InvalidateInstances` runs after the initializer, so the list has to be filled by then either way.

The `(object)` comparisons are the riskiest part. With the cast they are pure reference checks. Without it, an `operator !=` defined on the unit types or interfaces would be used instead. Probably none exists, but I have to check before relying on the two forms being the same. The same care applies to the sibling files. There the `(IDisposable)` casts become direct `Dispose` calls, which works only if those interfaces already expose `Dispose`. Casts like `(int)data.ReadUShort()` and `(byte)0` also go, and I should make sure the `WriteByte` and `bw.Write` overloads picked stay byte-sized. Tests should pin down that a cloned unit has the loaded size and links, and that relinking still disposes only foreign units. They should also confirm that saved project bytes come out identical.